The serial device watcher can corrupt or duplicate its record of detected ports when several events fire at the same time. A device being plugged in, one being unplugged, an open device reporting a lost connection, and the initial scan at startup can all update the port list and the per-port resources concurrently. This can leave ports tracked twice, missed, or with resources that are never cleaned up. These updates should run one at a time so the list of known ports stays consistent.

Right now the arrival watcher's EventArrived handler calls AddAttachedPorts(DetectAttachedPorts()) and the removal watcher's handler calls RemoveDetachedPorts(DetectDetachedPorts()). ManagementEventWatcher raises these events on its own threads. The startup path also calls AddAttachedPorts after it starts both watchers, so an event can arrive while that first scan is still running. LostConnection is triggered from a SerialDevice and does a removal and then a fresh add. All of these read and change _detectedPorts, a plain List<string>, and probably also _disposables, a plain Dictionary, with no synchronization. Two of them overlapping can each compute the same "new" ports, add duplicates, or change a collection while another thread is enumerating it.

My fix is a single private lock object, held around each complete detect-then-apply step. The detection has to be inside the lock as well, because DetectAttachedPorts and DetectDetachedPorts probably compare the system's ports with _detectedPorts. Locking only the mutation would still let two threads compute their diffs from the same stale state. I lock in the callers rather than inside AddAttachedPorts and RemoveDetachedPorts so each read-modify-write is one atomic unit. It also keeps LostConnection's remove and re-add together. A concurrent collection would not help here, because the problem is the compound operation, not single list calls.

The main risk is reentrancy and deadlock. If RemoveDetachedPorts disposes a SerialDevice and that raises LostConnection on the same thread, Monitor is reentrant, so that is fine. If the event is raised on another thread while this one holds the lock, it will wait, and that still needs a look. Anything else that touches these collections, such as Stop or Dispose, should be checked too. A test should fire arrival, removal and lost-connection callbacks concurrently and assert that every port is tracked exactly once.